When the web UI renders a toolbar, the containing div gets its position and size from the rendering control instead of from the toolbar that owns it. This applies in both the large-button and small-button modes. Toolbars can therefore be drawn in the wrong place or at the wrong size. Also, the Internet Explorer check for the dropdown menu does not resolve against the current application's browser setting. Toolbars should be placed and sized by their owner's bounds, and the dropdown should pick the right coordinates for each browser.

In the web rendering of ToolBarControl, the div uses Left, Top, Width and Height for its style. Those names resolve to members of the control itself, the Control base, not to mOwner. Everything else in this method already reads from mOwner, including the Guid, LargeButtons and Visible, so the geometry stands out as inconsistent. The fix is to take the owner's Left and Top plus the dx/dy offsets, and in large-button mode also the owner's Width and Height. I could instead sync the control's own bounds from the owner first. That adds state that can drift, and a similar web renderer elsewhere in the project is being switched to read mOwner directly, so I follow that pattern.

The dropdown's onclick handler passes clientX/clientY for Internet Explorer and pageX/pageY for other browsers. Today the browser check goes through a bare Application.Web.Browser and Forms.Web.BrowserType. I plan to qualify it fully as Autodesk.Map.IM.Forms.Application.Active.Web.Browser against Autodesk.Map.IM.Forms.BrowserType. That way it reads the active application instance and the enum where it probably now lives. One edge case still needs a look: Application.Active could be null during rendering, since other code in the project guards against that. A test should render a toolbar whose owner bounds differ from the control's own. It should assert the div's left/top (and width/height with large buttons), and check the onclick arguments under both browser types.